In the cell/location label splitter, the local that holds the leading cell range is named `location`, yet it ends up in the Cell element of the result. A comment exists only to say "despite its name". The name should match what the variable holds so readers aren't misled.

Right now the method works out `cellLen`, takes `label.Substring(0, cellLen)` into a variable called `location`, and uses the rest as `tail`. Every return after that puts that variable in the first slot, the cell slot. The location slot gets either an empty string, the whole occurrences tail, the tail with its outer parentheses stripped, or the tail as it stands when no matching ')' is found. So the behaviour is correct but the name says the opposite. A comment has to warn about this, and that is easy to miss next to the real location value being built from `tail`.

I'll rename the variable to `cell` and cut the comment down to the sentence that still says something: the leading range list becomes the Cell element. The other comments about occurrences and parentheses stay. This is a local rename only, so callers and the result shape don't change, and no other file needs edits. The existing tests on the split results should pass unchanged. No new test is needed beyond what already pins the cell/location ordering.